The refine marker on worn equipment icons never shows, so players cannot see which items are ready to refine. An item should be marked when its refine function is unlocked, the item can be refined, and the player has the gold and diamonds one roll costs.

Right now CheckCanRefine always returns false, just like CheckCanCuiLian and CheckCanRisingStar, so the "New" marker on each equipped slot never lights for refining. Unlike the other two, refining does have a rule I can mirror from the refine button. The slot index has to fall within EquippedEquipmentList. The item's EquipmentCfg must have a RefineType other than 0. EQUIP_MAKE must be unlocked. Currency 3 must cover the cost from MiscCfg 70002, and currency 5 must cover the cost from 70001. I check the index first so an empty slot never reaches the config lookup.

Rather than copy the cost parsing, I make QEquipmentRefineUIController.GetRefineCost public static so the marker and the button read the same config. It uses int.Parse, so a bad Para1 would throw here as well. Cuilian and rising star stay off, with their comment updated.

The tests should check two things. With enough gold and diamonds, Icon_1/New resolves. With gold set to 999 before the equipment panel opens, it does not.